The clinical-risk editor doesn't line up with the rest of the code. Its four-level risk choices use generic Low/Moderate/High wording instead of the passive/active/imminent scale the risk fields are meant to capture. It also passes a constructor flag the base editor no longer takes. The editor should offer the proper clinical scale and build with the other component editors.

Right now `RischioClinicoEditorViewModel` fills `RiskOptions` with null, `RiskLevel.None`, `Low`, `Moderate` and `High`. Its doc comment says these choices serve ideation, self-harm and aggression toward others. For those fields a graded passive/active/imminent scale makes clinical sense, and `RiskLevel` probably now exposes `Passive`, `Active` and `Imminent` in place of the old members. The constructor also calls the base with `whole: true`. Another editor is moving from `required:` to `isCritical:` on the same base call, so `ClinicalComponentEditor` probably takes `isCritical` now, and this one should pass `isCritical: true`, since clinical risk is the critical component.

I keep the leading null so the field can still be left unset. Any saved data or mapping that still uses Low/Moderate/High needs checking, as does any converter or label resource keyed by those names. A test should pin down the exact order of `RiskOptions`, including null first, and that this editor reports itself as critical.